The buy/ad prompt and the win panel pick up a new button handler each time they open. After a few openings, one tap on No or on the win panel's Yes runs the same handler several times. This happens here and on the car-place and like screens. Each tap should run exactly one handler, whichever prompt is showing now. Separately, the note in OnFirstClick about which SpawnMode shares ground 0's ground is wrong and should say mode 1.

PromptToAdClick calls RemoveAllListeners on YesBtn before adding ShowVideoAds, but it only adds CancelBuy to NoBtn and never clears it. Every time the prompt opens, NoBtn keeps one more CancelBuy. ShowWinPanel has the same flaw. It adds a close delegate to the win panel's YesBtn on every call and never clears it. Here the stacked delegates only hide the panel again, but in CarPlaceManager the win panel's Yes runs ActivatePricePanel, so repeats matter more there. LikeManager's ShowWinPanel has the identical pattern.

The simplest consistent fix is the same clear-then-add pattern already used for YesBtn: call RemoveAllListeners on the button right before AddListener. I'm not binding once in Start. These panels are reused with different handlers, so clearing on each show keeps the current caller in charge. RemoveAllListeners probably only drops listeners added at runtime, not ones wired in the inspector, so those need a look if the prefabs have any. The doc comment on PromptToBuyCar and the comment in PromptToAdClick should state which buttons get cleared.

The SpawnMode comment should say 1 shares ground 0's ground, not 3, to match the spawner's mapping. The mode and main-scene tests' expected ground objects move with that. A test should open a prompt twice, tap No once and assert CancelBuy runs once. It should do the same for the win panel's Yes.